Opening the SAW quick view seems to leave the application in a bad state. In the synthesis page, toggling measurement mode and answering No to the confirmation box should hand control straight back: the main window, the feature panel and the checkbox must stay enabled, and the SAW grid should still list all six configured sensors. Likewise, after returning home, the SAW configuration page should show each group's own sensors again, so group 2 reads SAW 4, SAW 5 and SAW 6. Both interactions need to work and be covered by tests.

The quick view probably takes some shared resource while it is active. It may disable the window around its refresh cycle, subscribe to the reader's sensor data, or keep its own copy of the SAW list. When another page later raises a modal box or rebuilds its sensor grids, that leftover state can leave the UI disabled or the sensors missing. I still need to trace exactly what the quick view holds on activation and whether it gives it back when another page opens or when going home. The fix belongs there, where the state is released. I do not want the synthesis or config pages re-enabling controls or re-querying sensors on their own, because that would hide the leak rather than remove it.

The first test opens the quick view and waits until it has activated. It then opens the synthesis page, waits for its six SAW rows, and queues a No answer before clicking the measurement mode checkbox. It asserts that exactly one box appeared, with the CMP_ICOM_MSG_MEASURE text. After that, the window, UscHtrFeatures and ChkMeasurementMode must all be enabled, and the grid must still hold six rows, so declining the box takes nothing from the sensor list.

The second test goes home with Pick after the quick view, then opens PageConfigSAW. It waits for both the page and UscSAWGroups to be ready, finds the group 2 control by SAW_GROUP_PREFIX, and checks the names in ColSAWName. Checking the exact names, and not only the row count, also catches sensors that land in the wrong group. Each test uses its own reader address and serial, so neither depends on state left by another test.